A cached field in the camera-facing icon component is named `cameraAngle`, but it holds the camera's forward direction vector, not an angle. The handler also takes a float `angle` parameter, so the name misleads. Readers should be able to tell what the field holds without tracing where it is assigned.

When the component is enabled, it calls on_CameraRotation(0f) to cache Camera.main.transform.forward and Camera.main.transform.rotation. It then sets rotateTransform.forward from the cached vector, so the icon snaps to the camera direction instead of swinging in from an old rotation. The forward vector sits in a field called cameraAngle, right next to a float angle parameter and a cameraQuaternion field. That makes it look like a scalar or Euler angle when it is really a direction. Renaming it to cameraForward matches the property it is copied from and pairs clearly with cameraQuaternion.

This is a pure rename of a private field, so behaviour stays the same. I still need to update every other reference in this class, probably including the per-frame code that uses the cached values. I should also check whether any serialized data or other code depends on the old name. Since the field is not marked SerializeField, that seems unlikely. No new test is needed beyond confirming the project compiles.